The lottery energy gift test shows that collecting the gift from the inbox credits the energy and removes the letter. It never checks that this energy survives a new login. If the server did not keep it, the player would lose energy on the next session. The test should prove that a fresh login restores the collected energy.

Today LotteryEnergyGiftIsFetchedIntoTheInboxAndCollected logs in and has the inbox call fetch the lottery gift. It then collects each row and asserts that E_ENERGY rises to the expected value. It checks only the client's local profile. A bug where the collect action credits energy locally but is never stored on the server would still pass. The sibling tests (shop purchase, free chest, tickets skip, creature XP, battle XP) are gaining the same kind of check, which compares values after GameBoot.Resync, a new login. This one should follow that pattern.

I call GameBoot.Resync right after LogIn. That way the starting state already comes from a server round trip, and the later comparison is like for like. After the collect loop I record the energy, resync again, and assert that the value is unchanged. The check has to come before the later needCallInbox and RunFrame part, so that no fresh inbox activity changes energy in between. I also reword the comment to say that a new login restores the energy.